Predefined keyboard shortcut triggers are still categorised under the Container part type, while key presses are application-level events. Like the other keyboard and page triggers, these triggers should be declared, created and recognised under the application part type. Otherwise they end up attached to the wrong kind of part, and the definitions and the triggers they produce drift apart.

KeyboardPredefinedTriggerDefinitionVM uses PartEnumType.Container in three places that have to agree. The first is the base constructor argument. The second is the EventType set on the "KeyPressed" EventTriggerModel that the definition creates. The third is the check in the matching method, which requires the name to be "KeyPressed" and the type to be Container before it inspects the conditions. The part-type categorisation is being reworked across the trigger definitions. KeyboardTriggerDefinitionVM and the page-changed and page-reached definitions move to APPLICATION. The gesture, visual-tag and time triggers move to other types (Element, Composite, Asset). This predefined shortcut variant is the same kind of trigger, so it should follow the plain keyboard one to APPLICATION.

I change all three uses together. If only the creation side or only the match side changes, the definition no longer recognises triggers it just produced. The shortcut auto-condition logic stays as it is. I still need to check whether triggers already saved with the Container type get migrated somewhere, because the new check will not match them. A test should create a trigger through this definition, assert that its EventType is APPLICATION, and confirm that the match succeeds for it. It should also confirm that a "KeyPressed" trigger typed as Container is rejected.